The sign-in calendar code reaches into GameContext through unclear one-letter accessors: q() for the instance, r() for the same-month check, and j() for the start date. GameContext already has descriptive equivalents for all of them, and these short duplicates are being retired across the project. The calendar logic should call the descriptive methods so readers can follow the new-month arithmetic. Behaviour must stay exactly the same.

The sign-in class asks GameContext the same thing in three places. One is counting missed days up to the current server day. Another is deciding whether a dayIndex is today. The last is checking whether a day can be repaired. Each time it uses q() to get the instance, r() to test new-month mode, and j() to get the start date. In GameContext, q() returns the same m_instance as GetInstance(), r() just forwards to IsSameMonthAsServer(), and j() forwards to LastLoginTime(). These are duplicate names that say nothing, and the arithmetic that uses them (server day minus start day plus one) is hard to check when the date source is called j().

GameContext is dropping these one-letter aliases along with the others like a(), h(), s(), t(), T(), U(), V(), v() and F(). So every caller has to move to the descriptive names, or it stops compiling. For the instance I'm choosing GetInstance() over the equally valid Instance() or Get_Instance(), to match the other callers being converted. The replacements return exactly what the aliases did, so the offsets and comparisons in all three places keep their results. The existing Chinese comments and the index examples, such as a start on the 10th making index 3 the 12th, still hold.

The other files still calling q(), r() or j() need a look, because each of them has to be updated before the aliases go. A useful test fixes a server date and a new-month start date. It then checks the missed-day count, the today index and repair eligibility before and after the switch, with new-month mode both on and off.